The permeameter window forgets everything each time it closes. Window size and maximised state, metric or imperial units, the reading interval, the steady-state percent and interval count, auto-stop, notes, the Ksat calculation method and the chosen location all go back to defaults on the next start. Users have to set them up again for every session. The window should reopen as the user left it. A first run should open at a sensible minimum size. A window that the licence check closes before it finishes loading must not overwrite the saved preferences.

Right now LoadForm only calls LoadLocations with AppSettings.PermLocation and then sets isLoaded. FormPermeameter_FormClosing only calls StopTest. AppSettings already has fields for size, window state, units, the permeameter options, notes, Ksat method and location, and it has LoadFromRegistry and SaveToRegistry. The form just never uses them. So the fix is to read the settings at the start of LoadForm and apply them to the controls, then gather them back and save them on close.

Loading needs care with values that were never saved. Numeric fields read as 0 in that case, so I only overwrite tbInterval, tbFlowRatePercent and tbFlowRateIntervals when the stored value is above 0. Otherwise the designer defaults stay. KsatMethod is only applied when it is a valid index into cbKfsMethod. For saving, a maximised window must store its RestoreBounds rather than the full-screen bounds. Any state other than maximised is saved as Normal, so a minimised window doesn't come back minimised. The location is stored only when SelectedLocation() returns something; otherwise it is stored as empty.

The licence case matters. A window that the check closes never reaches isLoaded = true, so FormClosing should return right after StopTest when isLoaded is false. Using that existing flag is simpler than tracking the close reason, and it covers any early close. Two things in the settings loader also need attention. The 800×480 minimum clamp currently runs only inside the try, after every read succeeds, so a first run with no key gets a size of 0. It has to run after the catch. Also, adding the access rule can throw IdentityNotMappedException under Mono, and that should not stop the load or save.

Tests should cover two cases. The first is a full round trip: clear the registry key, check that a first run opens at 800×480, change every preference, close, then open a new form. Every value should come back, including the location, the imperial diameter label, and UseDegMinSec, which isn't a form control. The second is the licence-closed window: after it closes, the registry key must still not exist.